The pixel loop in the psychocolour effect uses names that don't say what the values mean. The mean-brightness value is called `sunshine`. The per-channel distances from the average in the third mode are `splt1`, `splt2` and `splt3`. The third-of-a-turn constant repeats the two-pi expression instead of building on the full-turn value declared just above it. Anyone reading or tweaking the modes has to decode these first. I'd like the names to say what they hold and the constant to derive from the full turn, with the rendered output unchanged.

The loop declares `fullTurn` as two pi, then declares `nudge` by writing out two pi over three again. `fullTurn / 3` is the same value, and it says what the comment already says, a third of a turn. `sunshine` is the channel sum divided by 765, and its own comment calls it mean brightness in 0..1. It only feeds the three `Math.Sin` calls in the first mode, where it is offset by the phased nudges, so calling it `brightness` at the declaration and those three uses is enough. In the branch that takes `average = sum / 3`, `splt1`, `splt2` and `splt3` hold `average - b`, `average - g` and `average - r`. The comment there describes each as the channel's distance from the average, so `offsetB`, `offsetG` and `offsetR` match both the comment and the existing `ratioB` and `shiftb` naming.

I'm only renaming and rewriting one expression. I'm not touching `shiftb`, `shiftg` or `shiftr`, the phase arithmetic, or the casts. Those carry behaviour, and the goal here is readability with identical output. The one thing that could change a value is `nudge`. Computing two pi over three in one expression versus dividing the stored `fullTurn` by three should give the same double. Both come from the same multiply followed by the same divide, but it is worth confirming. The renamed variables are all locals scoped to the loop body or the switch block, so nothing outside them refers to them. I still need to check that no other case in the switch already declares `brightness` or an `offset*` name, because C# rejects duplicate locals across cases in one switch block.

A useful test renders a fixed image through every mode before and after the change and asserts byte-identical output. Include pixels at 0 and 255 and a mid-grey so the sine wrap and the `average` offsets are exercised.